The enum conversion helper gets some values wrong. For ordinary enums, passing a number whose type differs from the enum's underlying type (say an int for a byte-backed enum) does not give a clean yes or no. For flags enums with a signed underlying type, values with the top bit set are accepted even when that bit belongs to no defined flag. And when a defined flag is a multi-bit combination that only partly matches the input, valid combinations can be rejected. The helper should accept exactly the values made of defined members, whatever numeric type the input has.

For non-flags enums the helper now relies on tEnum.IsEnumDefined( value ). That method is strict about types: when the argument's type is not the enum's own type or its exact underlying type, it throws instead of answering. So a caller passing an int for a byte- or long-backed enum gets an exception, not a false with the default value. I want to compare by number. I'll take every member from Enum.GetValues, convert each to decimal, and look for one equal to the input as a decimal. Decimal holds every integral type, unsigned 64-bit included, without loss, so the answer no longer depends on which integral type came in.

The flags path is handed to CheckSideFlags through three lambdas per underlying type. The signed cases for SByte, Int16, Int32 and Int64 pass v => v > 0 as the "has bits" test. A remainder with its sign bit set is negative, so it fails that test and the value is wrongly accepted. The comment even admits this. The test should be v != 0, which for signed types means "any bit set". I'll keep the parameter name aboveZero to limit the scope of the change, even though it now reads loosely, and fix the comments so they describe non-zero rather than positive.

The second flaw is the clearing step, myVal = xor( myVal, val ). It only works when val is wholly inside myVal. If a defined member has several bits and only some of them are in the remainder, XOR clears the shared bits but sets val's other bits, and those then show up as bogus leftovers. Take flags 1 and 6 and an input of 3. Member 1 leaves 2. Then 2 XOR 6 gives 4, so 3 is rejected, though both of its bits belong to defined members. I'll clear only the overlap, xor( myVal, and( myVal, val ) ), which is a mask-clear built from the two delegates CheckSideFlags already has. That way no per-type lambda needs a new operation.

Edge cases. A defined member of 0 still never overlaps and is skipped. An input of 0 still passes the flags check, because nothing is set. In the non-flags path, 0 passes only if some member equals 0. The unsigned cases need a look to confirm that their test already treats any set bit as non-zero. For them v > 0 and v != 0 mean the same thing, so nothing should change there.

Tests should cover a non-flags byte enum checked with int and long inputs, both defined and undefined, and expect false rather than an exception for the undefined ones. They should cover a signed flags enum with an input whose top bit is undefined, which must be rejected, and a member that itself uses the top bit, which must be accepted. They should also cover the flags 1 and 6 case, where 3 is accepted and 8 is rejected.